Course list pages trust the PageNo value in the URL as is. A number past the last page, or below 1, leaves the list pointing at a page that does not exist. Row numbers are also worked out from the raw URL value. Out-of-range page numbers should land on the nearest real page, and row numbers should match the rows actually displayed.

Today the listing method parses PageNo from Request.Params. It falls back to 1 only when the value is missing or not numeric, then sets objPds.CurrentPageIndex to PageNo - 1 with no check against objPds.PageCount. The item-bound handler parses PageNo from the request a second time to build the running number (PageNo - 1) * 10 + ItemIndex + 1. So a large or non-positive PageNo gives an invalid index, and the numbering follows the bad URL value instead of the page that is bound.

I will clamp PageNo before it sets CurrentPageIndex: first cap it at PageCount, then raise it to 1 if it is below 1. The order matters. With no rows, PageCount is probably 0, so the cap alone would give 0, and the second check brings it back to 1. In the handler, I will read ((PagedDataSource)lit_LessonList.DataSource).CurrentPageIndex + 1 instead of parsing the request again, so both places cannot drift apart. The 10 still has to match the PageSize. The other browse pages have the same pattern and need the same fix. A test should cover PageNo past the last page, PageNo of 0 or negative, and an empty result, and it should check that the row numbers start at the right offset for the clamped page.